The data classes name column types in many ways (Int, Varchar, DateTime, MyString, _date and others) that the MyDbTypes enum does not know. Those names should work as the matching existing types, so parameters built from any data class get the right database type.

Right now MyDbTypes only has the canonical members like Integer, VarChar, Char, Date, TimeStamp, Double and Binary. The data classes use a scattered set of other names for the same types, so those names have nowhere to resolve. I want each name to become an enum alias whose value equals the canonical member. I prefer this to a separate string-to-type translation table because everything keyed by enum value keeps working unchanged. That includes MyCommandMySql's dicionarioTipo, which I am also completing so every member has a MySql type and adding a parameter no longer throws KeyNotFoundException.

Some aliases need care. Bit maps to Boolean, Blob to Binary, _longvarchar to Text, DateTime and DataHora to TimeStamp. UShort and Enum map to VarChar, which is odd but matches how the data classes use them.

Because aliases share values, ToString on such a value may return any of its names. Anything that parses or compares type names as strings probably needs a look. A switch with both Int and Integer as cases would no longer compile.

Tests should check that each alias equals its canonical member. They should also check that adding a parameter with an alias type to the MySql command gets the expected MySqlDbType.